The red titan's rendering and dying-effect code repeats the titan's height (18) and its 9-second death window as bare numbers. This happens in the asset validation, in the check that starts the dying effect, in the effect's self-destruct and voice-release checks, and in the smoke and arc ramp. If the gameplay definitions of those values change, the visuals quietly fall out of sync. Asset loading could reject valid data, or the effect could end at the wrong time. Make these places follow the shared titan rules. Also give a few misleading local names accurate names. Behaviour at today's values must not change.

Right now the asset loader rejects the red titan data unless `Mathf.Abs(Data.height - 18f)` is within .01. The dying effect's `Ensure` returns early when `elapsed >= 9f`, and `LateUpdate` destroys the component once `age >= 9f`. The smoke emission lerps from 5 to 14 over `age / 9f`, arc power grows as `.4f + .6f * age / 9f`, and `OnDestroy` releases the voice only when `age < 9f`. That makes five separate copies of the nine and one copy of the eighteen. The gameplay side already owns these facts through `BehemothTitanRules`, which is where `Finite` lives. Whether it already exposes height and death duration still needs a look. If it doesn't, the constants go there, next to the logic that actually decides how long the titan takes to die.

The underlying need is a single source of truth. The visual effect has to end exactly when the gameplay death ends. If someone retunes the death to, say, 10 seconds in the rules but not here, the FX would vanish early, and `OnDestroy` would skip releasing the voice even though the window had not closed. That mismatch is hard to spot. A file-local constant would fix the repetition in this file, but it would still duplicate the rules, so I reference `BehemothTitanRules.Height` and `BehemothTitanRules.DeathSeconds` directly.

I'm leaving the other literals alone on purpose. The 5 and 14 emission rates, the .4/.6 arc power split and the 144 (12 squared) blast radius are purely presentational tuning. No gameplay rule shares them. The vertex, surface and clip counts in the asset check describe the asset file itself, not titan rules, so they stay as they are too.

While I'm in here I want to fix some names. In both flame tinting paths the local called `distance` is actually `1 - r²/144` clamped, so it is 1 at the centre and 0 at radius 12. That's a heat weight, the opposite of a distance, so I'm renaming it to `heat` in both the particle-job path and the buffer path. In the surface builder, `renderer` holds the Transform returned by `BehemothAssets.Child`, and the real MeshRenderer sits right beside it as `meshRenderer`. Renaming it to `child` removes that confusion. It probably also avoids shadowing the inherited `Component.renderer` name, if this class is a component.

On edge cases, the comparisons keep their exact operators: `>=` for the end of the window, `<` for voice release, `> .01f` for the height tolerance. So the boundary behaviour is unchanged as long as the constants are 18 and 9. The divisions assume `DeathSeconds` is positive. That holds today, and the constant should document it. The comments still say "9 seconds" and "9-second window". They're fine as worked examples, but they become stale if the value changes, so I may phrase them in terms of the constant.

For tests, I want to pin down that `BehemothTitanRules.DeathSeconds` equals 9 and `Height` equals 18, so that asset validation still accepts the shipped data. `Ensure` should do nothing at exactly `DeathSeconds` or beyond and should attach the effect just below it. The arc power should reach 1 and the smoke rate should reach 14 at the window's end. A test that runs the effect with a different duration, if the rules allow one, would confirm that the visuals follow the rule rather than a leftover literal. Other files that hard-code 9 or 18 for the titan also still need a look so they move to the same constants.